The file defining the `sbx200er` class, a list of PGP signatures, opens with a long block of `using sbx200…` namespace imports. Those imports should go, so the file depends only on what it actually needs, while the class keeps compiling and behaving as before.

The file currently imports around two dozen `sbx200…` namespaces right after the `nsoftware.SecureBlackbox` namespace declaration, on top of `System.Collections` and `nsoftware.async`. The class itself is declared as `sbx200er : sbx200jp, IList` and carries the `sbx200jf("PGPSignatureList", "PGPSignature")` attribute. Since those `sbx200…` names are probably types resolved inside `nsoftware.SecureBlackbox` rather than namespaces that need importing, the block is likely dead or about to be invalid. That is probably because the same namespaces are being removed or consolidated in the other files that change alongside this one. I'm keeping `System.Collections`, which `IList` needs, and `nsoftware.async`.

Rather than pruning the list one entry at a time, I'm dropping the whole `sbx200…` block. The remaining code should then resolve `sbx200jp`, `sbx200jf` and the other references through the enclosing namespace. I still need to check the rest of the file for any reference that only resolved through one of those imports. I also need to check that no name becomes ambiguous once the imports are gone. The check that matters is a clean build of the whole project, with the list's behaviour unchanged.